In the regular bonus confirm dialog, the local variable `category` holds an icon index, not a present category. It sits right beside `BonusPresentCategory`, so readers mix up the two. It should be renamed to say what it holds, with no change in behaviour.

The dialog switches on `bonusData.BonusPresentCategory` and stores 1 for GameMoney, 2 for Bomb, and 0 for ImmediatelyEarnPoints and everything else. It then loops over `iconArrayLandscape.Length` and activates only the landscape and portrait icons whose position equals that number. So the value is a position in the icon arrays, not a category. Calling it `category` hides that mapping and invites someone to compare it against enum values. I'm renaming it to `iconIndex`. The other option is to cast the enum straight to an int and drop the switch, but that would tie the icon order to the enum's numeric values. The explicit switch avoids that, so I keep it. This is a pure rename done as part of a broader naming cleanup across managers. The existing comments already describe the mapping and the portrait-length assumption, so they stay as they are.

Nothing outside this method refers to the local, so nothing else has to change. The portrait array is still indexed using the landscape length. That assumption is untouched and still needs the portrait array to be at least as long as the landscape array. A test, or a quick manual check, should confirm that each category still lights exactly one icon per orientation: index 1 for GameMoney, 2 for Bomb, and 0 for ImmediatelyEarnPoints.